The StopDisplayInRTB event on this class is kept in a private field with an unclear two-letter name and wired up through hand-written add/remove accessors. The preview routine, DisplayTextInRichTxtBox, checks that field after every step to decide whether to stop, so anyone reading it has to work out what the field means. I'd like the event declared the ordinary way and the stop checks to refer to the event by its own name. Subscribing and unsubscribing must work as before, and the preview must still end quietly, closing the reader, once the last handler is removed.

Right now the class holds a private StopDisplayInRTB delegate named ac. The public event m_evtStopDisplayInRTB has explicit add and remove accessors that call Delegate.Combine and Delegate.Remove on that field and cast the result back. DisplayTextInRichTxtBox runs on the worker and loops over xmltxtRdr.Read(). Before and after each kind of element it handles (paragraph break, run properties, tab, style, font, underline, image, text), it checks whether ac is null. If it is, it closes the reader and returns. The event is never raised in the code I'm changing. It only works as a cancel signal: the UI keeps a handler subscribed while the preview should keep running and removes it to stop.

The problem is readability. The name ac says nothing, the accessors are boilerplate that a field-like event already gives me, and the summary comment plus the inline comment have to explain that ac is "the combined StopDisplayInRTB handler" before the checks make sense. Declaring m_evtStopDisplayInRTB as a plain field-like event removes the backing field and the accessors. Inside the class the event name then refers to the compiler's backing delegate, so each null check can name the event directly.

I could keep ac and just rename it, or add a small IsStopRequested-style property over it. Either one keeps the hand-written accessors for no reason. The field-like event is shorter and is what C# readers expect. It also changes how add and remove behave in one useful way. The compiler's accessors update the backing field atomically, so a subscribe and an unsubscribe racing between threads can no longer lose an update the way a plain read-Combine-write could. I'm not relying on that, but it makes nothing worse. The worker's read of the field is an ordinary read, as it is today, so how quickly the worker notices a removal should stay about the same.

The semantics I need to preserve are simple. Delegate.Remove returns null when the last handler goes, and the generated remove accessor does the same, so "no subscribers" still shows up as null. Every check keeps its place and its body: close xmltxtRdr and return. External code keeps using += and -= on m_evtStopDisplayInRTB, which a field-like event supports exactly as the custom accessors did. The one thing that would break is code that touches ac directly, such as a direct invocation ac(...) or another null check elsewhere in the file. I still need to search the file for any other use of ac and point it at the event name. Raising the event from inside the class works the same on a field-like event.

I'll also update the summary comment on DisplayTextInRichTxtBox and the comment above the first check inside the loop. Both should describe the condition in terms of m_evtStopDisplayInRTB having no subscribers, not in terms of ac.

A test should pin down the stop behaviour. With a handler subscribed, the preview should walk the whole document and append all paragraphs, tabs and text. If the handler is removed while the worker is running, the loop should return at the next check and the reader should be closed. A good way to confirm that is that the document's XML can be opened again, or the archive rewritten, straight afterwards. If a second handler is still subscribed after one is removed, the preview should keep going. Subscribing the same handler twice and removing it once should also leave it running.